Several repository methods in the low-code module use cryptic local variable names: `m` holds a table in one place and a DbContext in another, and `dr` and `sv` hold field lists. This makes the table-name, field-listing and lookup logic harder to read and review than it needs to be. The locals should get descriptive names that say what they hold. Behaviour, signatures and queries must stay exactly the same, since this is purely a readability cleanup.

In the table repository, `GetBuildTableNameAsync(Guid, ...)` loads the entity into `m` and passes it to the overload that takes a table. `FindAsync(packageNameSpace, code, ...)` also uses `m`, but there it holds the DbContext whose `Tables` and `Packages` are joined on `PackageId`. The field-listing method starts from `LowCodeConsts.ExtendFields` and appends `_fieldRepository` results held in `dr`. The same name meaning two unrelated things within one class is the main problem. I'll rename these to `table`, `dbContext` and `tableFields`. In `FindAsync`, `table` is already the range variable of the query, so the context gets `dbContext` to avoid a clash.

The data model repository has the same pattern: `sv` collects the extend fields plus `table.Fields` before the loop that looks up a field type provider for each field, so it becomes `fields`. While I'm there, I'll drop some noise. The `(byte)0` argument in the DbField construction becomes a plain `0`, the cast on the result of `GetAsync` when reading the old record goes, and the `!` on `old` passed to `FormatAndVerifyInputDataAsync` goes too. Each of these is worth checking before I rely on it. The literal only works if that parameter's type accepts an int constant. The cast removal only works if `GetAsync` already returns something assignable to `old`. Dropping `!` should at most change nullable warnings, not the compiled behaviour.

No logic changes, so I'm not adding new tests. A build with no new warnings and the existing tests for table lookup by namespace and code, field listing, and insert/update of data records should confirm everything stays the same.